The look-direction and input-filtering code in TestFPSInputController uses generic local names like quaternion, quaternion2, vector and result. That makes it hard to tell yaw from pitch, or the raw input snapshot from the filtered one. Rename these locals so each says what it holds. Behaviour must stay exactly the same, because this controller is used for testing and must not drift.

The direction method builds one rotation about Vector3.up from the averaged _rotationX and _lastMouseSample.x, and another about Vector3.left from the averaged _rotationY and _lastMouseSample.y. It applies the second to _baseDirectionVector and then the first to that result. These are yaw and pitch, but the names quaternion and quaternion2 hide this, and the order pitch-then-yaw is easy to misread. I'll call them yawRotation, pitchRotation and pitchedDirection. The multiplication order stays as it is, because quaternion multiplication does not commute. Swapping it would change the resulting direction, not just its spelling. The clamp of _rotationY to MinY/MaxY and the wrap of _rotationX stay untouched.

In the input method, result is a copy of inputControls taken before Jump and ChangePerspective are masked against _lastInputRaw. The comment above it explains that the raw state is kept for edge detection. Calling it result suggests it is the return value, when the method actually returns the filtered inputControls. Naming it rawInput matches the comment and _lastInputRaw. InputControls is probably a struct, so the assignment is a copy. The rename doesn't change that, but I should confirm it before assuming anything. This is a pure rename inside each method, so no callers need to change. An existing or simple test should confirm that the direction for fixed rotations and the one-frame Jump edge behave identically.